On the outpatient dental surgery medical record screen, the course of illness field can be saved even when it is too long for the XML export. The export counts characters after escaping, so text with many "&" can exceed 2000. Such records must be refused with a message that mentions the 2000 limit, and nothing should be saved.

The screen Control_Info_BenhAnNoi_NgoaiTruRang_PhauThuat saves through MedicalRecord_BenhAnPresenter. The 2000-character limit for the course of illness field, txtQuaTrinhBenhLyVaQuariMexCLS, is probably checked against the raw text, or not checked at all. The export counts each "&" as its escaped entity, so 1000 ampersands become 2000 or more characters. That gets past a raw-length check and breaks the export later. My fix is to measure the length after XML escaping and block the whole save when it is over the limit. Checking only the raw text would miss these cases. Cutting the text silently would lose what the clinician wrote.

The test must pin down that the entire save is skipped, not just this one field. So it also changes txtLyDoVaoVien and checks that the stored LyDoVaoVien keeps its old value. After btnSave is clicked, the test waits until the screen is no longer busy. It then checks that the save button is enabled again and that the toast notification's text contains "2000".